When the saved access-code file lists the same code twice, loading it fails partway. The duplicate's second add throws, and the codes after it are lost. When the server cannot be reached, every saved code fails verification and is silently dropped, so the next save erases the user's list. Saved codes should appear once each and survive server outages.

The loader reads the file line by line. It skips codes already in _codeList and asks _downloader.GetHeaderList3D to confirm each remaining code. Unconfirmed codes are skipped, and confirmed ones go into addedCodeList. A code repeated in the file passes the _codeList check, so its second Add on addedCodeList throws. The empty catch swallows that, and the rest of the file is never read. The StreamReader is also never closed on any path. Dropping unconfirmed codes is fine when the server really rejects them. When the server is simply unreachable, though, everything gets dropped, and SaveCodeData then rewrites the file without those codes.

I'll also skip a line when addedCodeList already holds it. To tell "rejected" from "unreachable" without touching the downloader, I'll probe the built-in code XTCRNEHFIN when a lookup fails. If the server confirms that one, the failed code really is bad, so I drop it. If it doesn't, I keep the code with the name "- ERROR -", matching how the built-in entry shows. The cost is one extra request per failing code, which is acceptable. I'll move the reader out of the try and close it in a finally. A test should write a file with a duplicate code and check that it loads and saves once, in order. It should then point ServerUrl at an unreachable address and check that the codes stay in _codeList and in the saved file.